The provider service methods GetProviderIncomes, GetProviderOutcomes and GetProviderDebitCredit put their date range into the query string in the "yyyy/MM/dd HH:mm:ss" shape. In .NET the "/" and ":" in that format follow the current thread culture. On a machine whose culture uses "." or "-" as the date separator, the server gets dates it does not expect. Requests should send exactly year/month/day hour:minute:second with literal slashes and colons on every machine, whatever the regional settings. Other services that build date queries need the same guarantee.

Right now each of the three provider methods interpolates fromDate and toDate with the custom format yyyy/MM/dd HH:mm:ss. In a custom DateTime format, "/" is a placeholder for the culture's date separator and ":" is a placeholder for its time separator, so the text that goes into the URL depends on the thread culture. The comment above GetProviderIncomes even says this outright. The space and colons are not URL-encoded, and I'm not changing that. The only goal is to make the separators fixed.

The smallest fix is to quote the separators inside the format string, giving yyyy'/'MM'/'dd HH':'mm':'ss. Quoted literals are emitted as written, so the slash and colon no longer depend on culture, and the interpolated-string style stays the same. The other option is ToString with CultureInfo.InvariantCulture, which one of the related services uses. It would need a new using and longer expressions in each of these URLs. Quoting keeps the change local to the format specifier. The 24-hour HH and the field order stay as they are, and so does the invariant-free year and month numbering for Gregorian calendars. Other cultures could still change digits or the calendar, and that probably needs a look separately. The comment in GetProviderIncomes has to be reworded so it no longer claims the slash follows the culture.

The same pattern turns up in the report, payment-transaction and debt services, and it is probably in further files too, so those get the same treatment. A test should set CurrentCulture to something like de-DE, which uses "." as the date separator, call each method against a fake client, and assert that the captured URL contains fromDate=2024/03/05 14:07:00 exactly. It should also check that a 14:07 time does not come out as 02:07.